The state reference property's type options have names that don't say what they mean. The catch-all option is called "All", which reads like a flag or a set rather than "any kind of state". Other options, such as Queue or Real, name a thing or a number format rather than the kind of state they accept. The enum should be renamed so that each member clearly names the state kind it accepts, with the catch-all reading as "any state". Step definitions and the property grid should use the new names, and behaviour should stay the same: the catch-all is still the default and still accepts every state reference.

Today the state reference property's constructor sets `_stateReferenceType` to `StateReferenceType.All`. `QualifyAsValidReference` returns true straight away for `All`, after the base check passes. For any other type it casts the candidate to `StateReferenceProperty` and compares kinds. State accepts StateVariable and Task, StateVariable and Task accept each other, and every kind accepts its own. The property grid lists `All` as the default value of the reference-type item. `WriteXmlAttributes` skips the `ReferenceType` attribute when the type is `All`, and otherwise writes `GetReferenceType().ToString()`.

The need is naming only. The enum members are being renamed so each one reads as a kind of state: `All` becomes `AnyState`, `Queue` becomes `QueueState`, `ObjectOrElementReference` becomes `ObjectOrElementReferenceState`, and so on. The enum definition lives elsewhere. In this class every use of the old catch-all name moves to `AnyState`: the constructor default, the early return in `QualifyAsValidReference`, the comment that says only the catch-all accepts everything, the grid item's default, and the write-skip test. I'm renaming outright rather than adding aliases next to the old names. Two names for one value would make the grid and any name-based parsing ambiguous, and it would keep the confusing name around.

The edge case I have to take seriously is persistence. The attribute value is written with `ToString()`, so renaming a member changes the text written for every renamed non-default type. The default itself is safe on save: `AnyState` is not written, and on load a missing attribute leaves the constructor's value, which is now `AnyState` too. But a saved document that carries `ReferenceType="Queue"` or one of the other old names needs a look at the read side. If it parses by enum name, old files would fail or fall back unless the old names are mapped to the new ones. I'll check how `ReferenceType` is read before I call this done. The comment above the write still speaks of "All" as the default, and I want it to match the new name.

Other code changes with this. Every `SetReferenceType` call in the step definitions needs its new member name: the queue-state references, the save-created-entity and save-reference properties, the stock reservation save, and the numeric save targets. The related enums renamed alongside, `ExpressionDataFormat` and `SwitchNumericConditions`, need their switch statements and assignments updated too, so the build stays consistent. For `SwitchNumericConditions`, some call sites move from `DoesNotMatter` to `Equal`, which is not a pure rename. I'll confirm that the switch still shows and hides those properties the same way for the values they are paired with.

A test should pin down four things. A fresh property reports `AnyState`. With `AnyState`, `QualifyAsValidReference` accepts any reference that passes the base check. State still accepts StateVariable, and a kind still accepts its own kind. Writing XML for an `AnyState` property emits no `ReferenceType` attribute, while a non-default type is written and reads back to the same value. Reading a document that uses a pre-rename name should give the matching renamed member.